The progress component's Message bar shows only question marks, with no visible filled or empty cells, so users cannot read progress at a glance. The bar should render as distinct filled and empty block characters, and the test should check the whole message, not just its ending.

The progress component computes filled as Math.Round(barLength * percentage / 100.0), then builds the bar from two runs of characters. Both runs currently use '?', so the filled and unfilled parts look the same, and the bar says nothing. The percentage and the "(current/max)" suffix are fine, which is why the existing test still passes: it only asserts that Message ends with "33.3%  (1/3)". I'll switch the filled run to a full block '█' and the empty run to a light shade '░'. These two characters are the usual pair for text progress bars, and they differ clearly in Grasshopper's message area.

The test needs to pin the full string so that a return to identical characters fails. For 33.3% on a 20-cell bar, the code comment gives round(6.66) = 7 filled cells. That leaves 13 empty cells, then a space, then "33.3%  (1/3)". I'll build the expected value with new string('█', 7) and new string('░', 13), so the counts are explicit and don't have to be typed out by hand.